When a room's data gives a colour id that has no matching colour set, the room does not keep its starting tint. The room colour controller still writes its colour values onto the room sprites every fixed step, so those sprites get whatever colours the controller holds. Rooms without a colour set should instead keep the tint they start with, so one missing or wrong colour id does not make a room look broken. The room-loading test should cover this.

Right now RoomColorController.FixedUpdate writes LowerRoomColour, UpperRoomColour and CenterRoomColour to RC.LowerRoom, RC.UpperRoom and RC.CenterRoom on every fixed step, with no condition. Its doc comment says so: values set elsewhere on these sprites are overwritten. If no colour set was parsed for the room's id, those fields probably still hold defaults, and the starting tint is lost. My fix is an early return in FixedUpdate when _colorID is below zero. It relies on _colorID staying negative when no colour set matches, so I need to confirm the parsing path leaves it that way and does not store the raw id. I also update the doc comment to say colours are written only once a colour set is parsed. I could instead make the default colour fields equal the starting tint, but that copies prefab values into code, and they could drift apart. Skipping the write leaves the sprites exactly as they were. Valid ids, including zero, behave as before, because the guard only checks for below zero.

For the test, I change the Radiology Room's colour id in the fixture data from 1 to 10, which I take to have no colour set; that still needs checking against the colour data. Then I assert that its CenterRoom and LowerRoom colours equal the starting tint (0.5882, 0.9137, 1). The test must let at least one fixed step run before it checks the colours, or it proves nothing, so that needs a look too.